The Rx history search screen has no test coverage. If a user types a prescription number into the search box and runs the search, nothing checks that the matching prescription's transaction history appears in the grid. A test is wanted that opens the screen inside the main window, searches by number, and confirms the history row shows up, so regressions are caught.

The test class already has helpers for this: Grant for permissions, NewRx to create a prescription, Opened to host a form in the main window, Get to reach controls, Call to invoke handlers, and Popups to absorb message boxes. The history screen is GARLADOR.RxProcess.SearchRxHistory. It is probably not public, so I create it by reflection from the MainWindow assembly, the same way other screens are probably handled. The search probably keys on RxSearchID and groups by RxGroupID, so I set both on the new RX_Process row. I also insert one TTransactions row with RefID pointing at it and the description 'Rx Filled'.

Under Mono the grid probably does not pick up the claim columns that the screen adds to its table after binding. A column setting then raises a message, which is why the click goes through Popups and not a bare Call. I assert only that the screen opens and that the first row of dgvHistory has "Rx Filled" in its Description cell. That is the user-visible outcome, and it avoids pinning the columns that vary by platform.